In Elastic Report, a column with no calcType of its own is not given its group's calculation type. The cell is calculated as if no type were set, so values, Diff or DiffNext come out wrong or empty. The same happens to data cells that should take their row's or group's type. Such columns and cells should use the inherited type.

Right now SetCellData switches on columnConfig.CalcType directly. The Diff and DiffNext branches inside the Val/Diff case also compare that raw property. So a column that leaves calcType unset and relies on its ColumnGroup only ever sees its own empty value. Group inheritance is ignored. The data-cell builder in the other file has the same problem: it switches on cellConfig.CalcType and never looks at the row or group.

I'll resolve the effective type once into a local calcType through GetCalcType(). I'll use it for the switch and for both Diff and DiffNext checks, so they can't disagree. Resolving the type inside each branch separately would risk a mismatch and repeat the lookup. In the cell builder I'll switch on cellConfig.GetCalcType(). GetCalcType probably walks up to the parent; I still need to confirm it falls back correctly when neither the column nor the group sets a type. Diff keeps its rule that the first row, where PrevIndex is -1, stays empty. Tests should pin down that a column or cell with no calcType inside a group takes the group's Val or Diff result. They should also keep the Diff and DiffNext edge rows as "—".